Nothing verifies what happens when the player levels up. Crossing an experience threshold should raise the player's level, announce the new level, and show the level-up dialog with that level's cash and gem rewards. Closing the dialog should pay those rewards exactly once, even after the application quits and saves. Today a regression anywhere in that chain could go unnoticed: a dialog that never appears, wrong amounts, rewards never paid, or rewards paid twice. I want an automated test that covers the whole path from gaining experience to the final wallet.

The existing tests boot the game on a copy of its data. They build the main UI through `StartMainUI`, which wires up only the starter pack panel, the social quest info panel and the in-game store root, and they mostly exercise purchases and the wallet. None of them sets experience or touches the level-up dialog. To test levelling up I need a fuller scene around `MainUI`, plus a room able to receive the rewards the dialog drops.

I'll extend `StartMainUI` rather than write a second builder, since the purchase tests don't mind the extra parts. The main UI probably checks other message panels when deciding whether a dialog is showing. So a `VALNEBEXManager` and a `NewsfeedWindow` must exist before the root activates. `dressUpRoot` and `levelUpDialog` need to be assigned too. The dialog's `GenericFlyin` controller needs an `Animator` in its private `m_animator`, or showing the dialog will probably fail. I set it through `TestGame.Get`/`Set` instead of changing the production class just for the test.

Rewards after closing the dialog are probably dropped as pickups into the current room, not credited straight away. That is why I wait with `RunUntil` for cash and gems to arrive. World loads the first room by name through `AssetManager`. Rather than writing a real asset to disk, I put a `RoomAsset` straight into the static `m_loaded` dictionary under "RoomAsset:" plus the name. Its inactive prefab carries `Room`, `Playfield` and `RewardTracker`. The pool spawner gets one pool per size and reward type, with keys like "smallCash" and "largeGems". Each prefab is an inactive object with a `Rigidbody2D` and a `Reward` whose type comes from the key. That parse splits at the first capital C, G or E. It relies on the size words "small", "medium" and "large" having no such capitals, which they don't.

The level table I write has three entries at 0, 100 and 300 experience. The second entry grants 50 cash and 2 gems. Setting experience to 120 must land the player on level 2 and not past it. The room and pools must be in place before the boot finishes, so I register them right after writing the table. Then I wait until both the gateway and World are ready, and only then build the UI and a main camera.

The test should pin down several things. `wallet.Level` and the "Player Level Changed" message's "Level" parameter both read 2 synchronously after the experience change. `IsDialogShowingXUP` is true. The dialog's cash and gem labels read "+50" and "+2". After `CloseButtonPressed`, cash and gems reach 50 and 2.

The "once" part matters most. After the payout I send "OnApplicationQuit" to everything and assert the wallet still holds 50 cash and 2 gems. This catches a quit path that re-applies pending rewards. The same assertion fixes energy at 16, which is probably the value the boot and level-up leave it at. I should confirm where that figure comes from before relying on it.

No production code needs to change. The `System.Collections` import is only for casting the reflected dictionary to `IDictionary`.